In the setup screen tests, every test clears the shared shell company session when it is disposed, including tests that never opened a screen. These tests run in parallel with other classes' screen tests, so that cleanup can wipe out another class's session partway through and make those tests fail at random. Teardown should clear the session only when the test itself set it.

Right now `Dispose` always calls `ShellSession.ClearCompany()`. The session is process-wide static state. The plain tests in this class never touch it, and they run at the same time as screen tests in other classes. So when one of those plain tests finishes, it can reset the company out from under a different class's screen test that is in the middle of using it. The only place this class sets the session is the `Open` helper, through `ShellSession.SetCompany(_path, null, writable: true)`.

I'll add a per-instance flag. `Open` sets it right after `SetCompany`, and `Dispose` clears the session only when the flag is set. The other cleanup steps, clearing the connection pools and deleting the folder, stay unconditional. I'll add a comment explaining why the clear is guarded.

This doesn't stop screen tests in different classes from racing each other over the session. That probably needs a shared collection or some serialisation, which is a separate job. To pin the fix, a plain test that finishes should leave an existing session untouched.